SuperBlackFootball and several other zombie wrapper classes don't compile. Their static constructors assign native method handles to fields that the class never declares. The wrappers need to build again so that their methods, which forward to the native implementations, can be called.

The static constructor of SuperBlackFootball binds native method handles by token: FirstArmorBroken, FirstArmorTakeDamage, OnRoll and the constructor. The wrapper methods then read those handles, but no matching static fields exist in the class, so every reference fails to resolve. I'll declare the four as private static readonly IntPtr fields. The names must match the constructor's assignments character for character, including the odd suffixes like Protected_Virtual_Int32_Int32_0. Readonly works here because the static constructor is the only writer. I won't rewrite the wrappers to look up handles on each call, because that throws away the caching the static constructor is there for.

The same gap shows up in FootballDrown, GatlingFootballZombie, PortalPolevaulter, DrownCatapultZombie, LegionSniperZombie (including its nested __c), Jackbox_a and probably others. Each gets its own declarations, and field handles need them as well as method handles. The check is that the project builds and that every handle is non-zero once the type is initialised.